The @I information output shows rhythm part volumes inverted. After @R:B=V15, @R:S=V15, then "R V12 VB10 V+1", @I should list VB11 VS13, which are the MML values as written. It shows the chip-side inverted numbers instead, and these confuse anyone reading the listing.

The per-instrument rhythm volume path and the all-instruments path both turn the MML value into the chip value with Volume = 15 - Volume. They write that value out with DataWrite and also store it in c.RhythmVolume. So RhythmVolume holds the inverted number, and whatever reads it for @I shows 15 minus what the user wrote. The fix is to leave the chip bytes alone and store 15 - Volume in RhythmVolume, which is the original MML value. The other option, un-inverting at display time, would keep RhythmVolume in chip terms. The per-instrument branch's comment says the later +/- forms adjust this stored value, so those relative forms probably read RhythmVolume. They still need a look to confirm they work in MML terms and turn the result back correctly. Otherwise V+1 would move in the wrong direction.

I also need to update that comment. A test should compile "@R:B=V15\n@R:S=V15\nR V12 VB10 V+1 @I B4" and check that ParameterText contains "VB11 VS13". That case covers the all-instruments set, the single-instrument set and a relative step. It also shows that S, which was set only by V12, took the +1.